Each time the main menu loads after the game is finished, act 3 is counted again toward the "without hint" achievements. This happens whenever act 3's hint was never used. The result is that "Act_WithoutHint_Several" keeps growing on every return to the menu. Act 3 should count only once, when the game is first finished.

CheckMainGameFinish runs every time the main menu loads. It looks up the "FinishMainGame" action on "Mothers_Table", and if that action has executed and GetHintUsed(3) is false, it marks "Act_WithoutHint" as collected and adds 1 to the progress of "Act_WithoutHint_Several". Nothing records that this has already happened. Because the executed flag stays set, every later menu load adds another 1. The "FinishMainGame" achievement itself is probably awarded further down in the same branch. Its collected state is a natural one-shot marker, so I can guard the act 3 counting with !Achievements.GetInstance().IsItemCollected("FinishMainGame"). That avoids a new profile variable.

An edge case is a saved profile that already holds "FinishMainGame". Act 3 is then never counted again, which is the intent. I still need to confirm that FinishMainGame is set after this check and not before it in the same pass. If it is set first, act 3 would never be counted. A test should load the main menu twice after finishing without a hint and check that "Act_WithoutHint_Several" rose by exactly 1.